The second batch of enemy unit tests (the UH1 helicopter, the H05 mine layer, the wagon turret with and without health, and the flame towers) does not test anything yet. Each method builds a unit, advances frames and prints state to the console. None of them can fail. Each one should instead check what the unit does: whether it sleeps until woken, how it moves and aims, what it fires, how much health a hit takes, and what it spawns, scores and counts on death. That way a regression in these components shows up as a failing test, not as console noise.

Right now every method in EnemyUnits2Tests is a probe. Uh1 wakes the helicopter, sends it "A", drops two bullets and prints Health, SCORES, UNITS_KILLED, zUNITSKILLED_AIR and whether it is still alive. H05 runs ten one-second steps and prints the time and mesh position each time. VagonTurret and VagonTurretHp print the gun's forward vector and how many times "Bullets/Bullet01" was loaded. FlameTowers prints the damager's state. The constructor swaps Host.PrefabBuilder for a wrapper that records every path into m_Spawned, and Loads counts entries in that list. None of this asserts anything.

I want each case to state its outcome. To check what was spawned, I'll count the live scene objects by name, such as "ExplosionBig(Clone)", "Points(Clone)", "Bullet01(Clone)" and "Fire(Clone)". Intercepting the prefab loader only shows that a path was requested. Counting checks that the object actually exists, and it lets me drop the PrefabBuilder wrapper, m_Spawned and Loads. A small static Count helper that scans Transforms by name does the job, and it matches the helper the boss tests use.

The helicopter setup will be shared, so I'll pull it into a builder that returns the component. That also leaves room for a second case where COUNT_UNIT is false. The first case should check several things. After the first 0.5 s the unit is still disabled. Once enabled and signalled, it flies from x = 10 to beyond x = 100 within 2 s, and it has fired at least one Bullet01_X1RED. A hit of 10 leaves Health at 20, and a further hit of 25 destroys it. On death there is exactly one ExplosionBig, three Points clones, SCORES of 300, and one each of UNITS_KILLED and zUNITSKILLED_AIR. With COUNT_UNIT off, the explosion and bonus should still appear, but SCORES and UNITS_KILLED should stay at 0. The "hp" child and the MINE_TYPE assignment are probe leftovers that no assertion depends on, so I'll remove them. H05 needs one second of warm-up, not ten. After that, a hit of 5 should leave HEALTH at 15 and the kill should score 200.

The turret helper no longer needs a name parameter or instance state, so it becomes static. The aiming point sits at z = 50 and the turret at z = 100, so after 2 s the gun's forward should be within 0.01 of (0, 0, -1), and exactly BilletsPerShoot Bullet01 clones should exist. For the variant with health, I'll keep a local reference to the wreck so I can assert it is still there and active after the turret itself is destroyed. I also expect one explosion, a score of 20 and one kill. Body loses its tag parameter, because its only non-enemy caller was the flame-tower damager.

The flame towers case needs a countable effect, so I'll set damageFX to "Fire". The damager becomes a plain child with its own BoxCollider. After 0.2 s its Damage should equal the configured 7 and it should be active. When a rigidbody victim appears, one frame step of 0.1 s should switch it off and produce one Fire clone. After another second there should be at least three Fire clones, which shows that it re-arms every damageRateTime and strikes again. I use "at least" here because the exact rearm count depends on frame stepping.

There are some edge cases to watch. Count matches exact names, so it relies on Unity's "(Clone)" suffix and on nothing else in the loaded level sharing those names. The fb_logout level might hold stray objects with these names, which probably still needs a look. Each test also starts from a fresh _PlayerDATA, so the absolute score values are safe.